The double-binding test in the CommonControlManager tests reaches into the control's event storage with its own inline reflection, copying logic the test helper already uses to raise events. I want the test to read as one plain assertion and to share that lookup with the helper, so the reflection lives in one place.

Today the test binds input control events twice and then fetches the static GotFocusEvent key from Control. It reads the non-public Events property off Component as an EventHandlerList, and asserts that the delegate under that key has exactly one invocation. The helper's Raise method does the same key-and-list lookup before calling DynamicInvoke. Two copies of brittle reflection means two places to fix if the lookup changes.

I'll split Raise so the lookup becomes a public helper that returns the stored delegate, or null when nothing is subscribed. Raise then just invokes the result with the null-conditional it already uses. The test calls that helper with the field and "GotFocusEvent" and asserts a single invocation. If no handler is bound, the null result makes the test throw rather than pass, which is acceptable for a test. The behaviour being pinned stays the same: binding twice must not duplicate the GotFocus handler.